The text-driven game player keeps state between runs. Static singletons that are not engine objects, such as Profile.Instance, and static event subscriptions survive from one GamePlayer to the next. A second run in the same process therefore does not start clean. The window dump also lists texts and input fields but not buttons, so whoever drives the game cannot see what to press or where. Each run should start as a fresh process would, and every button in an open window should be listed with its position and whether it can be pressed.

The GamePlayer constructor resets Host, sets the save folder and log handler, and registers the scenes. It does nothing about the game's own statics. Fields like Profile.Instance are probably set once and then guarded, and static events keep handlers that point at objects from an earlier run. One run therefore leaks into the next. Hand-resetting each class would be fragile. Instead, right after resetting Host, I reflect over the game assembly, found through typeof(Dialog), and null every static field that is either a delegate or an instance of its declaring reference type. That covers singletons and events. I skip readonly fields, constants and open generic types, because SetValue cannot act on those. Since Profile.Instance becomes null, anything started without the Loader must initialize it itself. PrivacyPolicy.Awake will call Profile.Initialize, and the Loader scene needs the web service providers it was missing.

For the dump, I walk each window's Buttons the same way texts and inputs are walked. I print the parent name and button name, the screen centre from ScreenRect(Camera.main) formatted with InvariantCulture, and "(off)" when the button is not interactable. A test should check two things: a second GamePlayer starts with Profile.Instance null and with no stale handlers, and a window's buttons appear with stable coordinates.